ToggleTile, like several other WPF views in the project, carries its own hand-written copy of the XAML wiring: the named-element fields, the loaded flag, InitializeComponent and the IComponentConnector.Connect switch. That copy is tied to connection ids and a resource path that the XAML compiler should own. Any edit to the markup can quietly break it. I want ToggleTile's wiring to come from the XAML build, so the class holds only behaviour and stays in step with its markup.

Right now ToggleTile is a plain sealed class that implements IComponentConnector itself. It declares highlightRectangle, iconImage and labelText as internal fields, plus a contentLoaded flag. Its InitializeComponent loads the component from a relative Uri built from StringTable.ut(-712827374). Connect maps connection ids 1 to 4: id 1 hooks Loaded to OnLoaded, and ids 2 to 4 assign the three named elements. All of this is exactly what PresentationBuildTasks produces from the XAML. Keeping a duplicate means the ids and the Uri can drift from the markup with no compile error.

The fix is to make ToggleTile a partial class and delete the hand-kept members. The XAML build then supplies them through its own partial half. I am not moving the attributes or tidying the Connect body, because any hand-kept copy still has the drift problem. The constructor still calls InitializeComponent, and OnLoaded and the hover logic stay as they are. For this to compile, the XAML file has to be part of the build as a Page item. Its x:Class has to match Views.ToggleTile, and it has to carry x:Name values highlightRectangle, iconImage and labelText and a Loaded="OnLoaded" attribute. I still need to check that. CollapsibleMenu, TtsSettingsPanel, PracticeSettingsPage and probably other views get the same treatment, so the project file likely needs its Page items confirmed.

To test it, construct ToggleTile on an STA thread and check that the three named fields are non-null. Raise Loaded and confirm OnLoaded runs. Also check that hovering over an unselected tile still sets Background to hoverBrush.